In the replayed mission 23 (level 24) battle test, nothing checks how a jack pumpkinhead's pumpkin behaves when a lodge kills it. A killed pumpkin should explode exactly once, on its own tile. It should not fire several explosions on the same spot at the same moment. The existing jack-row test should also guard against this duplicate explosion while it runs.

Today the test loop polls only "objects tikva". It parses the jack's row from the first match, then follows the jack as it leaves and comes back on a new row, until it is gone or 600 iterations pass. It never looks at the explosion objects. So if a pumpkin shot down by a lodge spawns its fireball explosion twice, for example because two hits or two death paths each trigger it, the test still passes.

I want to poll both object kinds in one Do call, so the jack and the explosions come from the same frame. For explosions I count the lines "spells_spellfireball_exp(Clone) <rest>", grouped by the rest of the line, which I take to be the position. Between two polls, the count at any one key may rise by at most one. A new key is allowed one, and I compare it with zero using GetValueOrDefault. Then the current counts become the baseline for the next poll.

Checking the difference, not an absolute limit of one, lets two separate pumpkins legitimately explode at the same spot over time. It still catches a doubled spawn within one step. One edge case: if an explosion disappears and a new one appears at the same place between polls, the count does not rise, so the check passes. That is the right outcome.